Several properties on the barcode class declare designer defaults that point at enum members which no longer match the current enums: the invalid-data action, the orientation, the caption position and the add-on caption position. The declared defaults should name the real default values, so that designers and property grids show unchanged settings as defaults and reset them correctly.

Right now InvalidDataAction declares InvalidDataAction.Default, Orientation declares BarcodeOrientation.Rotate0, TextPosition declares BarcodeTextPosition.Bottom and AddOnTextPosition declares BarcodeTextPosition.Top. Those names probably no longer exist in the enums, so the attributes either fail to compile or disagree with what a new instance holds. Either way the designer would treat a fresh barcode as modified, persist values needlessly and reset to the wrong thing. I am pointing them at DisplayInvalid, BottomFacing, Below and Above. The other option, renaming the enum members back, would break the web control and the query-string code that now use the new names.

The web control's wrapper properties carry the same attributes and need the same values, along with its BarcodeType default. I still need to confirm that the constructor, or the symbol it creates, really starts with these values. A DefaultValue that differs from the true initial value is the same bug in another form. A test should create a barcode and the web control, then check for each of these properties that the declared DefaultValue equals the value read back. A round trip that sets each property to its default should then report it as not needing serialization.